The family-member business logic in Negocio.Farming still calls the Farming data-access classes at their old location. The data layer for Farming has been reorganised into a separate namespace, and the other business classes (recipe books, surveys, questions) are moving over to it. The family-member operations must follow so the business layer builds against the reorganised data layer. Looking up members by producer or by id, updating, adding and deleting must behave exactly as before, including the "Miembro de familia no existe..." error when updating an unknown member.

Every operation in this class goes through Datos.Farming.MiembrosFamilia.Get(). That covers ConsultarPorTercero, Consultar (called with a terceroId in one method and with a miembroFamiliaId in the update path), Modificar, Agregar and Eliminar. The write paths wrap the data call in BaseDatos.Get().IniciarTransaccion() and ConfirmarTransaccion. The update loads the member first, throws "Miembro de familia no existe..." when the list is empty, sets fields such as RelacionDependencia and IngresoMensual on the first element, and then saves it. None of that logic needs to change. Only the class the calls resolve to has to move, because the Farming data classes now live under Datos.Async.Farming.

I could add a using alias, or leave forwarding classes in the old namespace. The sibling classes Recetarios, Encuestas and Preguntas, though, are being switched to an explicitly qualified Datos.Async.Farming path. I'll do the same here so every business class reads the same way and none of them leans on a shim. The call sites still assign the results to List<Ixmezo.Entidades.Farming.MiembroFamilia> and int. The relocated MiembrosFamilia therefore has to expose the same method names with the same synchronous return types. I probably just need to confirm that, rather than rewrite callers for tasks. Despite the "Async" name, nothing here is awaited.

Transactions need some care. BaseDatos.Get() stays as it is, so the relocated data class should still take part in the transaction that BaseDatos opens. That needs a look, or Modificar, Agregar and Eliminar could run outside it. In the sibling classes, the Get() accessor also moves from Ixmezo.Negocio.Singleton to Ixmezo.Singleton. I should check whether this class has its own Get() that still points at the old location.

Tests should pin down four things. ConsultarPorTercero and Consultar return the same records as before. Updating an unknown id throws the "no existe" message and writes nothing. Agregar returns the new member's id after the transaction is confirmed. Eliminar removes the member by the id given.